The server tests need to cover what happens when the game signs in with a saved password that doesn't match the account. The failure should be reported, including why, and the player should stay signed out. A test that listens to the game's log output must not leave that listener behind for later tests. The test device's sign-in helper also takes credential options and keeps a password that nothing uses any more.

Today the ServerTest teardown disposes every Device, stops the Server and clears the fake Facebook, Google Play and camera values. It never touches Application.logMessageReceived. The new wrong-password test assigns a handler there so it can collect log text and check for "Sign-in failed" and "Wrong password". If teardown leaves that handler in place, it outlives its test and keeps appending to a string from a finished test. So teardown has to set the handler back to null next to the other resets. Doing it once in the shared base covers any test that hooks the log, instead of relying on each test to clean up after itself.

Device.SignIn currently takes user, pass and register arguments and stores Password from the login reply. The guest path with defaults is probably the only one callers still use, but I need to confirm that across the test files before narrowing it. If so, SignIn can take no arguments and always send an empty login and password with register set to true, and the Password field can go. Login stays, because tests compare against it. The test itself should pin down that a wrong saved password logs the failure with its reason, that Fox.isLogin stays false, and that Engine.Errors stays empty.